Mails loaded from the server's mail list show no readable body when opened. For example, a friend request mail does not show its "希望和你一起游戏" text, so the player cannot tell what the mail is about before accepting. Opening any listed mail should show its content.

When DataManager builds each singleMailInfo from an rqback_maillist_result, it copies mail_content only into SmiContent. It fills status, function, sender, send time and attachments, but never sets SmiContentFormat. The mail detail view probably reads the formatted field, so mails that come in through the list open with an empty body. Other ways of creating a mail probably do set both fields. I still need to check that, and whether SmiContentFormat is a property whose setter parses or rewrites the raw string.

I could make the view fall back to SmiContent when the formatted text is empty. But the record would still be half-filled, and any other reader of SmiContentFormat would stay broken. So I'll assign mail_content to SmiContentFormat at the same place SmiContent is set, and let any formatting happen there. A test should have one player send a friend request by id and the other open the mail. Clicking MailItem should show "希望和你一起游戏", and accepting should still work.